The starter-models step of the base-building tutorial only works out which main-patch spots the served starter models should go to. Nothing is actually placed there, so the patch stays empty and the models stay in the inventory. The step should now place the starter models (screeny, ducky, corgi, model_faulty) on lot1-mainPatch spots 1 to 4 in that order, taking them out of the inventory, while unicorn_1 stays in the inventory. Playing the models afterwards, starting with screeny, must keep working.

Right now the test feeds a fixed list of blueprint ids into `GetInitialItemsToPlaceSubTask`. It checks only that each id in the resulting `spots` value refers to an existing spot controller, then passes the same values to `OpenInitialModelsSubTask`. Nothing checks that a spot holds a model, which matches the gap: spots are named but never filled. Since the starter models are now in the player's inventory from the start (the login test expects 8 inventory items, with a comment about the starter models), the get step can probably find them there instead of being handed ids.

I'll run the get step with empty params, follow it with a new `PlaceInitialItemsSubTask` that does the placing, and give `OpenInitialModelsSubTask` its own explicit list of all five ids, unicorn_1 included. Placement may settle over later frames, so the test waits until spot4 has a `BlueprintId` before asserting. Only four spots get filled and unicorn_1 is left over. So the edge cases to pin are the order of spots 1 to 4, screeny's quantity dropping to 0, and unicorn_1's quantity staying at 1.

The test should also still end in GamePlay with the constructor holding screeny. Elsewhere, the inventory count in the login test changes, and the rarity tab's exceptional animation needs to be set up before the item cells are built. A starting inventory with the starter models probably creates an exceptional cell that adds its shine to that animation.